When the operator enters a wrong password at startup, a failed login still announces a login change as if the session had switched. A failed attempt should only report "Nieprawidłowy operator lub hasło" and let the user retry, without the app acting on a login that never happened.

Both login paths in the session class, the one that logs into SQL and the API and the one that logs into SQL only, call zmianaLogowania() unconditionally, even when the result is false. Whatever listens to that notification, probably the status bar and the loaded lists, therefore reacts to a failed attempt as if a new operator were in place. The narrow fix is to raise the notification only when the login succeeds. Changing the listeners to check XLlogin instead would spread the same guard across every subscriber and still miss the SQL-only path, where XLlogin is always false.

The startup test should cover the full retry path. It clears XLSession.XS.uzytkownicy so the operator list is not reused from an earlier test, which probably matters for the password check. It then starts with the password "zle" and asserts that the error message appears. The test window helper needs an optional first password that it uses once and then drops back to "admin". It also has to confirm the "Logowanie" message box with OK so the dialog returns. After the second, correct login, the test checks that the operator shows as Administrator, the centre as CENTRALA and the connection as XL Login[CDN_Blachy].